At interior stations the cross section is drawn along the corner bisector, but it keeps unit length. On a bend the section comes out too narrow, so its ends fall inside the offset edges of the adjacent segments. The section should widen with the turn so its sides stay parallel to each segment.

Right now, at an interior station the code takes the unit directions vec1 and vec2 of the two segments. It sums their X and Y parts and normalizes the result into vec, which is the bisector. That is the right direction, but a unit length along the bisector only matches the segment offset when the line is straight. At a turn, the perpendicular offset of each segment meets the bisector at a distance of 1/cos(half the plan turn angle). A unit-length section therefore falls short of the parallel edges, and the error grows with sharper corners.

I'll keep the bisector and scale it by 1/Math.Cos of half the angle between the XY projections of vec1 and vec2. I project to XY because the slope is handled separately, and the turn in plan is what matters. When there is no turn, the factor is 1, so straight runs behave as before.

As the turn nears 180° the cosine approaches zero. The sum vector also collapses there, so the factor blows up. I'll treat that hairpin case as degenerate, not as something the scaling fixes.

A test should check a 90° corner, where the section should come out at length √2, and a collinear run, where it should be 1.